Several test classes each carry their own private copy of a helper that fetches Form1's macro table by its field name, "MyMacroTable". A few other spots repeat the same lookup inline. The duplication means a rename or type change has to be fixed in many places. The tests should reach the table through one shared accessor on the test harness, and their behaviour should stay the same.

Today RuleTests and DeviceTests each define a static Table property that calls App.Get with "MyMacroTable". EditTests' Record and SetRecord helpers and another test class do the same lookup inline. EditTests also wraps App.Get in a Control helper that does nothing else. Each copy hard-codes the field name and the Form1.MACRO_TABLE[] type, so they can drift apart. App already holds shared accessors like Status, so the natural home is a public static Table property there that does the same Get.

In this file I delete the private Table property and point the two uses at App.Table. One is the description check after SetRecord, and the other is the macroj check after FillMacros. The lookup itself stays the same, so the assertions should pass as before. I could leave the local property and make it forward to App.Table, but that keeps a needless layer. The other callers switch to App.Table as well, and EditTests drops Control in favour of App.Get. The existing tests cover this well enough. They still read and write the same array, so a passing suite shows nothing broke.